The TransferFunction getter works, but its two local variables are named atom1 and atom2, which hides which one is the raw dictionary entry and which is the resolved value. I want clear names that match the sibling element classes, so that readers don't confuse the two atoms when they edit the logic.

The getter reads the "TransferFunction" entry from DictAtom and resolves it through Host.Resolve. It uses the resolved atom only to test the kind of value: a NameAtom is wrapped as a plain Element over the unresolved atom, so a reference stays a reference. Any other non-null value goes through GetElement<FunctionElement> with the autodetect factory. If the entry is absent, the cache stays null and the next get looks again. The only trouble is naming. atom1 and atom2 say nothing about which atom must be handed to the wrapper, and mixing them up would quietly change reference handling.

I'll rename them to atom and resolved. The Encoding, TR, RC, P and A getters in the other element classes use the same unclear atom2 name, so the same renaming goes there as well. Behaviour doesn't change: same lookup, same null check, same branch on NameAtom. Existing tests should still pass, and they are probably enough. It's still worth having one that pins down that an indirect reference to a name gives an Element wrapping the reference, not the resolved name.